The game finds its data folder in several places, each with its own search rules. The scene walks up from the working folder and the program looking for a data/ folder that holds tracks/, while the track loader has a different fallback. The two can disagree, and there is no single way to point the game at a data folder. Every part should resolve data through the engine's one data path. Also, easy difficulty should forgive more misses, and the menus' title bar should already show on the boot screen.

Today `Scene.DataFolder` runs its own search. It walks up from `Directory.GetCurrentDirectory()` and then from `AppContext.BaseDirectory`, and accepts the first data/ folder that contains tracks/. If none is found it falls back to `Path.GetFullPath("data")`. The track loader's `FullPath` works differently. It derives its folder from `Application.streamingAssetsPath` and, when that is empty, walks up looking for any data/. The test helper does a third walk of its own. Three searches with different rules can settle on different folders. I want `DataFolder` to return `Application.dataPath`, as the engine resolves it. I believe that honours GAME_DATA_DIR or otherwise the nearest data/ above the working folder or the program, but that needs a check. The track loader can then take the parent of StreamingAssets.

One thing differs from before. The old scene search only accepted a data/ that had a tracks/ subfolder, and the engine's own lookup may not require that. So if there is a stray data/ folder, the chosen folder could change. I'll rely on the engine's rule rather than keep a second copy of it. A test should read tracks/DemoTrack.json through `Scene.DataFolder()` and check that it lands on the same file the track loader opens from the parent of StreamingAssets.

While I'm in `BuildAssets`, the per-difficulty miss values go from 0.05, 0.1, 0.15, 0.25 to 0.01, 0.05, 0.1, 0.2, so each step is lighter. I also add `m_MenuHeader` to `m_ScreensBootSequenceState`, so the boot screen shows the title bar. Navigation tests that click `SCREEN_Boot` should still reach the main menu with the header active.